Editing the one-line summary of a location offset (LocOffsetInfo) in the property grid loses data. The summary only carries enabled, channel and the three minimum offsets, so once the text is parsed back the defect ID, the model reference values, both match settings and the output type fall back to their defaults. On machines whose culture uses a comma as the decimal mark, the offsets also break the comma-separated summary and fail to parse. Editing the summary should change only the fields it shows, and it should read back correctly under any regional setting.

Right now `ConvertFrom` in the LocOffsetInfo converter splits the summary on commas and fills a brand-new `LocOffsetInfo`. Every field the summary does not carry comes from that fresh instance: defectID, the model reference values, `matchInfo1`, `matchInfo2` and `OutputType`. The comments already admit this, saying new `MatchInfo` objects replace the edited ones and that `OutputType` goes back to `MeaOutType.不输出`. So a user who only toggles "启用" in the grid loses the match configuration without any warning.

The second problem is culture. `ConvertTo` calls `ToString()` on `rowOffMin`, `colOffMin` and `angleOffMin` with the current culture, and `ConvertFrom` calls `double.Parse` with the current culture too. Under a comma-decimal locale, "2,5" adds a separator, and indexing into `v[2]`..`v[4]` then picks up the wrong pieces. I'll write and parse the three doubles with `CultureInfo.InvariantCulture`, so the layout no longer depends on the machine. `enabled` and `imgchannel` keep their plain `ToString`/`Parse`. `CanConvertTo` also has a mistake: it answers true for `typeof(LocOffsetInfo)` and leaves the string case to the base class. It should answer true for `typeof(string)`, since that is what `ConvertTo` actually produces.

To keep the hidden fields, I'll start from the edited object. The grid supplies it through `context.PropertyDescriptor.GetValue(context.Instance)`. I'll take a deep copy of it with `DeepCopyHelper.DeepCopyWithXmlSerializer`, then overwrite only the five parsed fields. I don't want to mutate the old instance in place. The grid expects a new value to hand to `SetValue`, and changing the live object before the setter runs would bypass whatever the owner does on assignment. A shallow copy won't do either, because the two `MatchInfo` references would be shared between old and new. I also considered putting every field into the summary text. I'm dropping that idea: the nested match settings would make the line unreadable and the index-based parsing even more fragile.

Edge cases. When `context` or its `PropertyDescriptor` is null, for example when something calls the converter outside the grid, the null-conditional falls back to `new LocOffsetInfo()`, which is today's behaviour. The XmlSerializer copy only keeps what serializes. I still need to check that every LocOffsetInfo field I care about is a public read/write property and that the type has a parameterless constructor. Otherwise something could quietly drop out of the copy. One visible change for users: in a comma-decimal locale they must now type a dot in the offsets.

The sibling converters have the same flaws, so they change along with this one. `MatchInfo`, `DynDefectInfo` and `MeasureInfo` each return true for their own type in `CanConvertTo` instead of string, and each formats numbers with the current culture. The `MatchInfo` converter gets the same copy-the-edited-object approach and invariant parsing. `DynDefectInfo` switches to `FormattableString.Invariant`. The doc comment on `OutputType` here needs rewording so it says that parsing keeps the edited value.

Tests should pin several things down. `CanConvertTo(string)` returns true. A round trip of `ConvertTo` then `ConvertFrom` under a culture such as de-DE gives back the same `rowOffMin`, `colOffMin` and `angleOffMin`. Parsing with a context whose property holds a customised `matchInfo1` and `OutputType` keeps both, and the result is a distinct instance with distinct `MatchInfo` objects. A null context produces defaults for the hidden fields.